Some screens, such as the buff info, appear only while their key is held down. GameHost.Press releases the key before anything can look at the screen, so neither the scripted key runner nor the tests can see or check them. I want a way to inspect the game while a key is still held.

Right now Press sets the button, waits Math.Max(1, frames) frames, releases it and waits 10 more. By the time the caller gets control back, the key is up, and a held-only overlay like the buff info is already gone. The combat test works around this by calling Rewired's SetButton("BuffInfo") directly and waiting by hand. That duplicates Press's button mapping and bypasses the host.

I'd rather give Press an optional callback that runs after the hold and before the release. Adding a separate hold/release pair would leave the key stuck down if a caller forgets to release, and a callback keeps the release in Press, though the key stays down if the callback throws. It defaults to null, so existing callers keep their behaviour and still get false for unknown keys. The console program can then print the screen for "buffinfo" while it is held. The combat test can assert "might" inside the callback and assert that it is absent afterwards. That after-check pins down that the key really does get released.